The comment above the length checks in the silencer code-parsing branch gives the wrong range for non-cleanable units. It says 500..2700, but the code rejects anything above 2500. It also calls the value a height. The comment should match the real limits so nobody misreads them.

The code parses `words[4]` into `h`. For units that are neither Integrated nor Cleanable, and for Integrated units, it returns 0 unless `h` is within 500..2500. Cleanable units must be within 700..2700. The comment just above the Cleanable check says the other units allow 500..2700, which is false: their upper bound is 2500. It also calls the value a height, where "length" probably fits the silencer dimension better. The variable name `h` is left as it is, though.

I am changing only the comment, so it reads 700..2700 for cleanable units and 500..2500 for the rest. I am not touching the conditions: the checks are the source of truth, and nothing here asks for a different range. No test is needed for a comment-only edit. An existing or new parsing test could still pin the boundaries: 2500 accepted and 2600 rejected for non-cleanable units, 700 and 2700 accepted for cleanable ones.